This file's import list has drifted. Several namespaces it pulls in are probably no longer used, and the Profiler import names a type as if it were a namespace, which C# rejects. The file should build cleanly again, with an import list that matches what it actually uses.

Right now the file imports `Misc.Diagnostics.Profiler` with a plain using directive. Profiler is a class, and a plain using can only name a namespace, so the directive fails. The call sites probably use Profiler's static members without qualifying them, so switching to `using static` fixes the import without touching those calls. I could instead write `Profiler.` in front of each call, but that spreads a mechanical edit through the file for no gain. `Misc.Text.Message` in a sibling file has the same problem, and I'll fix it the same way.

I also want to drop imports that look unused: `GUIElementsLib.Controls._Tree`, `Misc.CollectionsEx`, `Misc.GUI.WinForms`, `Misc.IO`, the EditingSessions and Recording namespaces, `PortableLogging` and `ISpecSharedMemory`. The risk is extension methods. `Misc.CollectionsEx` or `Misc.GUI.WinForms` may supply one that is called with no visible namespace reference, so I need to check each removal against a build. A static import can also bring in member names that clash with names already in scope, so I'll look out for ambiguity errors. What matters is that the project compiles without errors and without unused-using warnings, and that runtime behaviour stays the same.